The screen dump used when driving the game gives world positions for the selector and for each block, but nothing tells a test where to tap to hit them. Tests that edit a toy (select a spot, place a cube, paint it, attach a wheel) have to guess pixel coordinates. The dump should also report where on screen each of these positions appears, measured from the top left the way taps are. The test helpers also need that conversion so tests can tap world points directly.

Right now the dump prints "selector" with its world position, and one line per live block with its id, type, world position, colour index, aggregate id and joints. There is no mapping from world to screen, so a tap on a block is a magic number. I want one static function that projects a world point through the scene camera and returns a tap-style point. Then both the dump and the test helper's tap-at-a-world-point use the same maths. I'll do the projection by hand rather than call Camera.WorldToScreenPoint. I take the point relative to `cameraManager.transform`, rotate it by the inverse of the camera's rotation, and divide x and y by z times the tangent of half the field of view, scaling x by the aspect ratio width/height. That puts it in the -1..1 range across the screen. Then I flip y, because taps count from the top while the view's y goes up.

Edge cases: a point behind the camera (negative z) gives a mirrored, meaningless result, and z of zero divides by zero. Tests should only ask for visible points. The screen size comes from UnityEngine.Screen, so the result follows whatever resolution the run uses. Tests should check that tapping a block's projected spot moves the selector onto it, that a second tap places a block on the face, and that taps on the projected selector land where the dump says.